A completed download in FileLoader can come out truncated. The final chunk of received bytes sometimes never gets written before the download is reported done. Finished files, including resumed ones, must contain every byte of the response, and their reported total size must be correct.

Right now the received bytes reach the file only through updateFileLoaderInfo. It sets TotalFileSize from response.ContentLength and writes whatever GetBufferedData returns to fileLoaderInfo.fs. That call happens during a frame's update. onTaskFinish runs on the main thread too, but it is posted there and can run before the next update. It then calls finishTask straight away, so the last buffered bytes never reach the file. The existing comment blames ContentLength covering only the remainder on a ranged request. That is the wrong explanation: ContentLength is the whole file's size, taken from Content-Range. The comment needs correcting.

The fix is to drain the buffer in onTaskFinish before finishTask, and only when response.IsResponseOK. A failed response should not be written into the .tmp. Reusing updateFileLoaderInfo keeps its null guard on fileLoaderInfo and fs. A test should download fully and compare bytes, check that the last progress report equals the file length, and resume from a partial .tmp and confirm only the rest is appended.